The admin panel's edit, release and sync handlers are hard to read. In the sync handler, the object that gathers results across all selected records is called `selected`, which suggests a selected record rather than an overall summary. The confirmation text is called `primaryMsg`, unlike the `msgRelease` naming used by release. Both prompts also store the question icon in a throwaway local. A few doc and inline comments wrap unevenly. I'd like these handlers cleaned up so the intent is obvious to the next reader, with no change to what the admin sees or how syncing behaves.

The sync handler creates an `AdminPanel.ImportResult` and stores it in a local called `selected`. If no records are selected, nothing syncs. Otherwise it sets `HasChanges` to false and sets a default failure message. Then, for each `StandardInfoModel` in `SelectedRecords`, it builds an `ItemIterationContext` whose `Summary` points at that one object, asks for confirmation and runs the sync under the progress window. After the loop, if any sync set `HasChanges`, it reloads the grid and shows the message. So this object is a shared accumulator across all records. The name `selected` hides that, especially next to `SelectedRecords` and `context.Item`.

I'll rename it to `summary`. That matches the `context.Summary` property it is assigned to, so the line `context.Summary = summary` reads as plain wiring. The confirmation string becomes `msgSync`, parallel to `msgRelease` in the release handler, so the two prompts read the same way. In both places the `MessageBoxImage icon` local is used exactly once, so I'll pass `MessageBoxImage.Question` straight to `MessageBox.Show`. I considered the opposite: pulling the icon or the prompt into a shared helper, since release and sync follow the same pattern. That would add an abstraction for two call sites with different surrounding logic, and it would hide the yes/no check that gates each operation. Inlining keeps each handler readable on its own.

The comment work is only rewrapping. In the `EditStandard` summary and in the grid reselection loop, the wording stays the same. Only the line breaks move, so no line runs noticeably longer than its neighbours. Those comments describe real behaviour: title-based matching picks the first duplicate, and a non-`StandardInfoModel` row ends the search. I'm not touching that logic here, so the comments must keep saying exactly what they say now.

Behaviour should be identical. The renames are local to one method, and `summary` doesn't collide with anything else in that scope. The loop variable `item` and `context` are unchanged. The strings passed to `MessageBox.Show` are built the same way as before, and the button and icon arguments are the same values, so prompts look the same. The default message is still set before the loop, and it is still only shown when `HasChanges` ends up true. Nothing outside this file refers to these locals, so no other code needs to change. I should still build afterwards to catch any reference to `selected` that I missed in the part of the method between the prompt and the final check.

For tests, the useful ones pin down the behaviour the refactor must preserve in the sync handler. An empty selection syncs nothing. A declined confirmation for a record skips it. The grid reloads and the summary message appears only when at least one record's sync reported changes. The message shown is whatever the syncs left in the summary, or the default text if none replaced it. These handlers drive message boxes directly, so this probably needs a manual pass through the admin panel, or a seam around the dialogs, rather than a pure unit test.